Several entity classes still reach each other's inverse relationships through the old names on the shared internal accessor. The accessor's inverse methods are being renamed, so every caller has to follow. This file wires a representation into its context's RepresentationsInContext set for both the Ifc2x3 and Ifc4 variants, and it is one of those callers. The aim is a clean build with every caller on the new names. Behaviour must stay exactly as it is: the back-reference is created on first use, moved when the context changes, and skipped when the context has no such inverse.

Both the Ifc2x3 and Ifc4 nested classes here keep the inverse side of ContextOfItems by hand. In addToContextInverse, each one casts the context to InternalAccessClass and asks whether it has a RepresentationsInContext inverse. If that set is null, it creates an empty SET and then adds this representation. The setter that takes irc does the same, in two halves. First it removes this from the old context's set, if that context exists, has the inverse, and the set is non-null. Then it assigns the new context, adds this to the new context's set in the same lazy way, and fires a change event.

The trouble is only with names. The accessor's inverse methods are now hasInverse, getInverseValue and setInverseValue, replacing hasInverseAttribute, getInverseAttribute and setInverseAttribute. The "Attribute" suffix made it sound as if these handled the entity's regular attributes, when they only deal with inverse bookkeeping. Until every caller moves over, this file is out of step with the interface.

I could keep the old methods as forwarding aliases on InternalAccessClass and leave this file alone. That only defers the work, and it leaves two spellings for one thing, so later code would use either one. I could also pull the repeated check, create and add sequence into a helper. These blocks really are near copies across the two schema variants and across other entity classes. But that is a separate refactor, and mixing it into a rename makes the change harder to check. So I'll do a straight one-to-one substitution and keep each block's structure and order as it is.

The order matters for edge cases. The existence check has to run before any read. A comment elsewhere in the model says getInverseValue throws for unknown names, so I need to keep the hasInverse guard first rather than read and test for null. A null context stays a no-op. A context without the inverse is skipped quietly. A set that was never created is left alone on removal and created on addition. In the setter, the old context must still be read and cleaned up before the field is overwritten, because once the field points at the new context the old one is out of reach and would keep a stale entry. The Ifc2x3 setter reuses an ifc2x local assigned above the visible block. I'll leave that as it is and just rename the calls.

This file is one of many that need the same treatment. Other callers include the material property classes using HasProperties, the type object code using DefinesType, including its loop over a collection, and the person code using OfPerson for addresses. The remaining generated entity classes probably use the same pattern with their own inverse names. I still need to search the whole project for the three old names so none are missed, and confirm that InternalAccessClass no longer declares them, or the build won't catch a stray caller.

Tests should confirm the behaviour is unchanged in both schema variants. A new representation whose context has no set yet should end up as the only member of a newly created set. Moving a representation from one context to another should take it out of the first set and put it in the second. Setting a null context should clear the old entry and add nothing. A context type without RepresentationsInContext should neither throw nor change anything.